When no routing decision exists yet (_routing is null), choosing a model for a role fails with a null reference instead of returning a model. Each role should still get a sensible tier in that case, so model selection works before or without routing.

Right now the role-to-tier mapping reads _routing.Tier and _routing.Repairs directly. The executor gets tier 2 when _executorBoost is set, otherwise the routing tier capped at 1, or at 2 once there are two or more repairs. The scout gets 0, and every other role gets at least 1. If _routing has not been set, any path that is not the boost or the scout dereferences null. A sibling TierModel helper does the same thing behind null-forgiving operators, so the null case is only hidden there, not handled. Both places need the same fix.

I treat a missing routing as tier 0 with 0 repairs, using null-conditional access. That gives executor 0, scout 0 and other roles 1, which fits the documented floors. I prefer this to throwing or to guarding at the call sites. A test should pin these tiers with _routing null, and it should check that the boosted executor still gets 2.